The web view wrapper keeps its own copy of the last page address and exposes it, although nothing needs a remembered address there. It should only track whether it is shown and log the page it was given, so there is one less piece of state to keep in sync.

Right now WebViewManager holds two fields: m_visible and m_url. It also exposes m_url through a read-only URL property. InstallWebView resets both, and ActivateWebView stores the address, sets the view visible and logs "Web view shows " plus the url. The stored address is only echoed back through URL. Since there is no real browser here, that copy is dead weight, and it can drift from what the caller actually considers current. I drop the field and the property, and stop assigning to it in both methods. Visibility handling and the log line stay as they are.

The class comment still says the view keeps the page, so I reword it to match. Every reader of WebViewManager.URL elsewhere in the project needs a look. Those callers probably have to keep the address themselves or go without it, because removing the property breaks their build. A test should check that InstallWebView leaves the view hidden and that ActivateWebView makes it visible and logs the given url.